When a level starts in French, the chat window's name and message text do not come out at the scaled size that the French settings ask for. The whole-number rounding of the language's font scale breaks fractional scales. Text should scale by the exact factor so it stays readable.

In CameraUI, the chat's nameText and chatText take the current language's mainTmpFont. Each fontSize is then multiplied by Mathf.RoundToInt of that language's adjustMainFontSize. The code's own comment admits the flaw: rounding happens before multiplying, so 1.2 does nothing and 1.6 doubles the size. French is probably set to halve the size. A value around one half can round to 0 or 1, which either hides the text or leaves it unchanged. Either way the intended scale is lost.

The fix is to multiply fontSize by the float scale directly. TMP font sizes are floats, so nothing needs rounding. That makes the comment stale, and I remove it. I don't want to clamp or round after multiplying, because that only moves the problem. The test should set PlayerPrefs "Language" to 1, load a level, and step one frame. It then checks that chatText uses Lang(1).mainTmpFont and that both nameText and chatText end up at 18.